The code that writes vertex positions to the binary stream has explicit float casts around each coordinate. They appear redundant and make the writers noisier than they need to be. The casts should go, and the bytes written must stay exactly the same.

Right now both writers cast each coordinate to float before passing it to `bw.Write`. That happens for `VB[i].Position` in the full dump loop and for `VB1[i].Position` in the loop that only writes entries whose `Position` differs from `VB0`. The position components are probably already float, which would make the casts no-ops. I'm cleaning up the same kind of redundant cast elsewhere: `avg /= count`, the depth and speed scaling, and the `speedbuf.add` calls. So I'll drop them here too rather than leave the style mixed.

The one real risk is overload resolution. If `Position.X` were double or some other type, `BinaryWriter.Write` would pick a different overload and change the record width and layout. I still need to confirm that the vector type's components are `float` before relying on this. A test should write a small buffer through both paths and compare the output byte for byte with what the current code produces. For the delta path, that includes vertices that are unchanged and therefore skipped.